On machines whose culture uses a time separator other than ':', the update manager writes dates it can't read back. Dates that are saved as XML attributes, and the LastUpdate text, should come out in the same fixed "yyyy-MM-dd HH:mm:ss" form on every machine. That way saved files round-trip no matter the user's regional settings.

Today the attribute writer formats a nullable DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The ':' in a custom format string is the culture's time separator, so the current culture decides what lands in the file. The code's own comment notes that ParseDate reads only the invariant ':'. On a culture with a different separator, the stored value won't parse. The string property built from m_LastUpdate uses the same pattern and has the same problem.

I could make ParseDate more lenient instead, but the fix belongs on the writing side. I'll pass CultureInfo.InvariantCulture to both ToString calls so the output is fixed. A similar writer in the DataItem code gets the same treatment. Escaping the separator in the pattern would also work, but the provider is clearer and pins the whole format. The file probably needs a System.Globalization using. A test should set CurrentCulture to one with a non-':' separator, write a date, and check that ParseDate returns the same value.